When I try to open a file that isn't a real picture, the "Invalid format." error appears and the old picture stays on screen. The image label then names the rejected file, though, so it no longer matches what is shown. A refused file should leave the label naming the picture still displayed.

In OpenImage, OpenFileDialog1.FileName ends up holding the newly chosen path, either from the dialog or from the sample path when loadsamples is 1. When loading fails, the Catch block shows "Invalid format." and exits, so LoadedImage keeps the previous bitmap. FileName, however, is left pointing at the rejected file. The label text, such as "40px X 30px  (pic)", probably takes its name from FileName, so the next UpdateImage pairs the old picture's size with the new file's name. I could track the shown name in a separate field and have the label use that, but that would mean checking every other reader of FileName.

The simpler fix is to capture FileName at the very top of OpenImage, before the samples branch changes it, and put it back in the Catch. That also covers a failed sample load. For the test, I write a text file named fake.bmp and answer the dialog with it. After clicking Open and calling UpdateImage, the label should still read "40px X 30px  (pic)".